The logic-frame scheduler's per-frame entry point is named OnLoginLoop, and the constant for logic frames per second is called TimeHelper.GameIndex. Neither name says what it does: the method has nothing to do with logins, and GameIndex reads like an index, not a rate. This misleads anyone reading GameController, the scheduler or the rule tests. The names should describe the logic-frame loop and the frame rate, with behaviour unchanged.

The scheduler counts delays in logic frames. Schedule converts a delay in seconds into a frame count by multiplying by TimeHelper.GameIndex, rounding, and clamping to at least one frame. GameController calls OnLoginLoop with its logic loop index from OnLocalLoop, and it also uses GameIndex as Application.targetFrameRate. "Login" looks like a slip for "Logic", and "GameIndex" hides that the value is a rate. I am renaming them to OnLogicLoop and TimeHelper.LogicFrameRate. I prefer a plain rename over adding forwarding aliases, because that would keep the misleading names alive. Every call site has to follow: the scheduler's header comment, the GameController call and the targetFrameRate assignment, TimeHelper itself, and the rule tests, which drive the scheduler frame by frame. I will search the project for any other users of either name.

The arithmetic does not change, so the tests should keep asserting exactly what they assert now. A 0.1 s delay is not due through frame 5 and runs at frame 6. An action that throws does not stop the later ones due in the same frame. An action can unschedule another that is due in the same frame. A self-rescheduling loop runs once per frame until it is unscheduled. Only the method name in those calls changes. While I'm in GameController I'll rename the misleadingly named prefab local in OpenUIAwardTip to awardTip, and fix the test file's header comment to say "game" where it says "jobs".